The inch length format is covered by two separate tests: one for plain decimal inches ("1.5in") and one for fractional inches ("2 3/8in"). Both build the same inch UnitFormat. Cover both forms in one test so the suite stays compact, without losing any assertion.

Right now the first test builds a UnitFormat for LengthUnits.Inch.Id. It checks that 0.0381 formats as "1.5in" and parses back to within 12 digits. The second test, LengthFormatsAndParsesBackAsAFractionOfInch, builds the same inches format again. It then turns on UsesFraction, UsesFractionWithIntegralPart and SimplifiesFraction, and checks the round trip of 2.375 * 0.0254 through "2 3/8in". The duplicated setup adds nothing, so I am folding the fraction check into the end of the first test and removing the second test.

Because the code now shares one method, I cannot declare int lIx again. I reset the existing lIx to 0 before the second Parse, or parsing would start past the text. Switching on the fraction flags only after the decimal assertions keeps the decimal checks independent of them. The decimal case has already run by then, so the flags cannot change it. A short comment marks where the fraction form begins.